In the portal-tag panel code, the static field that holds the portal currently being shown is named as if it were a sign, and so are the local copies of it in the map-close reopen handler and the rebuild path. The object is a TeleportWorld portal, and the doc comment on the field already calls it "the portal". The mismatch makes the reopen and rebuild logic harder to follow. The naming should match what the value actually is throughout this file, with no change in behaviour.

The class keeps a static TeleportWorld field, `_sign`, described as "The portal the panel is showing". The Requested postfix sets it right after `_editing` and just before Build. The rebuild path saves it alongside `_input` and `_editing`, because Close clears these fields, and then puts it back before calling Build again. The map button handler copies it into `_reopenFor`, and Close resets it to null. Separately, the handler that runs when the map leaves Large mode pulls `_reopenFor` into a local also called `sign`. It then uses that local's `m_nview` and passes it to `TextInput.instance.RequestText` with "$piece_portal_tag". So "sign" is the only word in this code that calls the object something other than a portal, even though `_reopenFor` and the comments around it both say portal.

I am only renaming. The field becomes `_portal`, and the two locals called `sign` become `portal`. I considered leaving the field alone and just improving its comment, but the comment is already correct. The name is what confuses readers, especially next to `_reopenFor`, whose comment says "the portal whose tag window was hidden for the map".

The Requested postfix already has a parameter or local named `portal` that it assigns from. After the rename that line reads `_portal = portal`, which is unambiguous because of the underscore. The new locals in the map-close handler and the rebuild path are declared in their own method bodies, so I need to check they don't collide with any existing `portal` name in those scopes. The field is private static, so no other file can reference it. Still, every use inside this file has to change: the postfix assignment, the rebuild save and restore, the map button copy, and the reset in Close. Missing one would fail to compile rather than fail quietly, which makes this easy to verify.

Behaviour should be identical. A test, or a manual check, should confirm three things. The panel still puts the edited portal first. Rebuilding keeps the same portal and input. Opening the map and closing it again reopens the tag window for the same portal, with the text that had been typed restored.